GetIntensityGRN is documented as returning a separate copy of a scenario's grid, but callers get a grid they can change in place, and scaling it alters the hazard data that later reads see. The returned grid should be a true, independent copy.

Today GetIntensityGRN returns LeeEscenario(Escenario).mvarGrids(Intensidad, Parametro) directly. That is the stored ModGRN object, so any caller that modifies it, for example by calling Escala, changes the data that GetIntensidad and later GetIntensityGRN calls work from. I give ModGRN a copy method that clones the object with MemberwiseClone and then clones the mvarZ array. A shallow clone alone would still share the Z values. GetIntensityGRN then reads the scenario through ReadScenario when Escenario differs from mvarIndiceActual and returns a copy of the grid from mvarActual. As a result, the requested scenario becomes the current one, and the doc comment should say so.

The test should scale the grid returned for scenario 2, intensity 1, parameter 1 by 0.1. It should then confirm that a fresh GetIntensityGRN call still gives 3.0 at (2, 2), which pins down that the stored data is untouched.